The bulk "modify pins" find-and-replace can edit the same pin again on a later pass when the replacement text still contains the search term. For example, replacing "tomato" with "Roma tomato" keeps adding words. Each matching pin should be changed exactly once per run, however long the run is left going. When the user stops the run, the status should report how many replacements were made, for example "Aborted (2 replacements made)".

The current test replaces "TOMATO" with "{Roma|Cherry} plum". Once a pin is edited, its description no longer contains the search word, so it can never match again. That hides any re-editing. The stop timer also clicks the button the moment every one of the tester's pins has at least one edit, so a second pass never gets time to run. I am changing the replacement to "{Roma|Cherry} tomato" so an edited pin still matches. The test then needs to assert that each of the two pins has exactly one edit and that its description starts with an optional "Easy " and then "Roma tomato" or "Cherry tomato". The links on every server pin must still point at the blog.

For the stop, I don't want the timer to fire immediately. It should record when all of the tester's pins were first saved and press Replace again 10 seconds later, which leaves room for further passes. The recorded time starts 80 seconds in the future. That means the "not yet seen" check (saved later than now plus 10) works, and it also acts as a fallback: the timer stops the run roughly 90 seconds in even if the saves never appear, so the test can't hang. The server read and the "not yet seen" check stay inside SyncLock m_server, but the ten-second clock comparison and the click happen outside the lock.

The test should also pin down the status line after the abort, "Aborted (2 replacements made)", and check that the button text returns to "Replace Pin Text". On the product side, the bulk modifier probably has to remember which pins it has already changed during the run and skip them. It also has to count replacements for the status message, and I still need to check how it reports that today.